Data stores written with the current file ID cannot be opened again. Opening one, normal or read-only, fails with "could not read file ID string", so nothing written can be read back after close. Separately, the check that asks the cipher whether a string extracts correctly reports the opposite of the real result. Stores need to reopen and read back every value kind, a newer version number must still be refused, and the validity check must report true when extraction succeeds.

The file ID constant WZFILE is "BRIRILOR2", which is nine characters, but both open paths call ReadPString(7) and compare the result against WZFILE. Seven characters can never equal a nine-character string, so every open throws "could not read file ID string" before the version is read. HEADER_SIZE is still 25, and the comment on WZFILE still says seven characters. The ID probably grew by two characters without the rest of the header code being updated.

I don't want to just replace 7 with 9, because the same drift could happen the next time the ID changes. Both open paths will read WZFILE.Length characters instead. HEADER_SIZE will become 27, two more than before, to match the two extra ID characters, and I'll correct the comment. Whatever writes the ID on create, and anything else that relies on HEADER_SIZE, still needs a look to confirm it agrees with these numbers.

The validity check returns false when enc.Valid is true and true when it is false. The cipher sets Valid to true only when Extract succeeds, so the result is inverted. It should return enc.Valid directly, while empty data keeps returning true as it does now.

Tests should pin down three things. First, a store created with encryption, filled with every value kind, closed and reopened must read each value back unchanged. Second, writing a version number one higher than GetVersion into the bytes right after the nine-character ID must make Open fail with "Data store version mismatch" and leave the store not opened. Third, the validity check must return true for data that extracts successfully.